The publisher's communicator classes refer to the shared tracing base and trace levels through a bare `BasicTools` prefix and import `BasicTools.IO`, which they do not need. That prefix can resolve to the wrong namespace from inside the `QUARORIO` namespaces. The classes should keep building and tracing as before.

`CzChannelFactory` derives from `BasicTools.TraceBase<CzChannelFactory>` and traces the protocol change with `BasicTools.Logging.TraceLevels.TraceInformation`. Both are partly qualified names written inside `QUARORIO.Cz.Publisher.Communicator`. C# looks up `BasicTools` from the innermost enclosing namespace outward, so a `BasicTools` namespace or type declared directly in one of the enclosing `QUARORIO` namespaces would win over the shared library and break these references. I still need to check whether such a name exists in the project now or is about to. The `using BasicTools.IO` directive adds nothing to this file, so I drop it.

I could rename whatever causes the clash, or add a using alias. Prefixing `global::` is narrower: it pins lookup to the root namespace and changes nothing else. `CzCommunicator` and `Task` use the same bare prefix, so they need the same fix, and the other files importing `BasicTools.IO` should be checked too. A clean build is the main check. Tracing should behave exactly as before: the message text and `TraceInformation` level stay unchanged.